The account tab in the options shows the nickname, user number, sign-in type and version. It gives no way to link another sign-in method to the account or to redeem a coupon. Players need both reachable from this tab so they can secure their account and claim rewards.

Option_Info is the account tab. It fills in the nickname, user number and version, and Update_Type writes the login type from LoginManager.GetLoginType into lbLoginType, dropping the first character. Nothing on the tab opens a screen for linking another sign-in or for entering a coupon, so the buttons the tab needs have no handlers.

I'll add two public click handlers that the tab's buttons can call, OnClick_Interlock and OnClick_Coupon. They only ask UIManager to open UI_ID.InterlockUI or UI_ID.CouponUI, and the screens do their own work. The UI_ID enum gains an InterlockUI entry. CouponUI is probably already defined, but I should check. I'm not refreshing the login type here. Update_Type stays public so the linking flow can call it after a link. I'll also update the class summary. A test should open the tab, press each button, and confirm the matching UI is open. The social tests probably exercise the coupon and linking flows through these handlers.